Many WinForms client files carry stale using directives for namespaces they no longer touch. Some types have also moved: filter descriptions now sit in their own namespace, and order-entry helpers live elsewhere. Files should import exactly what they use, so the project builds cleanly and stays readable.

This file imports several namespaces it no longer uses. They are the logging namespaces (Classes.Logging, Classes.Services.Logging and Utils.Logging), the filtering dialog and broker-search filtering panels, and the UserService web reference. None of their types are referenced here any more, so they only add noise and tie this file to areas it doesn't depend on. Meanwhile, the filter description types it does use now live under BRIRETO.Filtering.FilterDescriptions. The existing BRIRETO.Filtering import probably doesn't reach them, because C# doesn't pull in child namespaces, so that using has to be added.

I'd rather drop the dead directives than suppress warnings, since keeping them hides real coupling. Other files need the same pass. Some gain the FilterDescriptions or OrderEntry.Classes import, and one swaps the local Annotations namespace for JetBrains.Annotations. The check is that the solution compiles with no missing-type errors and that behaviour stays unchanged, because only imports move.